On the customer payments screen, staff often know a customer only by their account number, and there is no test proving that searching the customer list by that number finds the customer. The search should match case-insensitively, so typing a lowercase number still finds the right customer. This needs to be pinned down with a test, along with fixture data that actually carries account numbers.

The test fixtures build customers through the Customer helper, which emits a CustomerRet element with ListID, Name, FullName, first and last name, Email and balances, but no AccountNumber. Without one, nothing can check that the customer list search by customer number works. I'll give each fixture customer an AccountNumber built the same way Email is, from the first name: the first name uppercased with "-7" appended. Because every fixture customer gets a distinct, predictable number, a search for one of them has exactly one correct match.

The new test opens the list with CustomerList(), types "cole-7" into txtCustomerPaymentsFindByCustomerNumber, clicks btnCustomerPaymentsSearch, and asserts that gridCustomerPayments holds a single row whose first cell equals Cole. Typing lowercase against the uppercased stored value checks that the match ignores case. Using Single() also catches the filter being ignored and returning every customer. I am assuming the first grid column holds the ListID that Cole refers to; that still needs a look. The search handler's use of the account number field also needs checking against the form code. Since adding an element to every fixture customer is additive, the existing tests should be unaffected, though I'd rerun them.